The parameterless and pending-interval constructors of LocalServiceControllerVM ask for a thread-context mode that the thread-context enum does not have, so the management UI does not build. The controller view model should bind to the thread it is created on, like the other view models.

Two of LocalServiceControllerVM's constructors pass ThreadContextType.SynchronizationContext to the base class: the parameterless one and the one taking pendingInterval. That enum only has None and Current, so the name does not resolve. Other view models have the same fault with WithContext, UIThread, Ui and Dispatcher. I am also extending the enum with Owner, Dispatcher and Background, plus a few aliases of Current.

The intent of "SynchronizationContext" is clearly to capture the creating thread's context, which is what Current means. So I pass Current rather than adding yet another alias. An enum member named SynchronizationContext would probably also be confusing in this file, because it already uses the System.Threading type of that name in the overloads that take an explicit context and thread. Those overloads stay as they are.

A test should pin down that a controller built with the parameterless or pending-interval constructor ends up bound to its creating thread, the same as the explicit overloads. The rest of the project still needs a look for other members that do not exist in the enum.